The entity code that filters an element's imports into package imports and type imports, and the attribute that keeps Path out of querying, use enum member names that no longer match the current ImportKind and QueryAccessRestrictionKind definitions. The project must build again without changing which imports are returned or how Path is treated.

Two collection getters walk the element's items, cast each to Import, and keep it if its Kind is a given ImportKind value. One keeps package imports and the other keeps type imports. Both use the short member names Package and Type. The Path property is marked with QueryAccessRestrictionAttribute using NoQuery. These names probably no longer match the enums, since the related extension code that creates imports and the other entity classes are being moved to the same new vocabulary. I will use PACKAGE_IMPORT and TYPE_IMPORT for the import kinds, and NoAccess for Path, to match what the other files now use.

The filtering logic, the null check after the cast, and the comments that describe the split by kind can all stay as they are. I should check that no other reference in this file still uses the old names. A test should show two things. First, an import created through the package-import helper appears only under PackageImports, and one created through the type-import helper appears only under TypeImports. Second, Path is still left out of the generated query methods.